Moving an object with Translate, and saving it to a scene file, both go around the object's Position and Rotation properties and use the raw stored values. Any work those properties do is then skipped. Moved objects should behave as if Position had been set, and saved files should record the position and rotation the object actually reports.

Translate currently adds straight to m_position. Any logic in the Position setter is skipped: probably refreshing a cached global transform, or an override in a derived class that stores position elsewhere. The XML writer has the same problem. For non-root nodes it writes X, Y and Rotation from m_position and m_rotation, so an object whose getter reports something different would save stale values. The simple fix is to go through Position and Rotation in both places instead of the fields. That way the setter and getter, including any override, decide what happens and what is read.

ScaleX, ScaleY and Alpha still come from m_scale and m_alpha. I'll leave those as they are for now and check later whether their properties have setter or getter logic that needs the same treatment. The Root node still writes no transform. A test should translate an object and confirm its reported and global position follow. It should also save and reload a scene and compare each object's Position and Rotation before and after.